The skill-button and level code is full of explicit numeric casts that the compiler already applies on its own, for example when passing a skill's cooldown to the button's cooldown drawing. This clutter makes the arithmetic harder to read and review. The casts should go, with cooldowns, health sliders, exit progress and tower-ID matching behaving exactly as before.

In this level class, both places that refresh a tower's big-skill button call DrawSkillCd with Time.time and (float)skill.coolDownEx. The cast only works as a no-op if coolDownEx is already a float or implicitly widens to one. The same pattern appears in NormalLevel's cast handling, the SkillButtonItemSlot comparisons and divisions, and the SLGMapForm exit slider. I am dropping only casts whose removal leaves the chosen overload and the arithmetic the same. I am not changing the DrawSkillCd signature or the field types, because that would spread further than a readability cleanup.

The risky case is division. Removing a cast from an integer operand is harmless only when the other operand is already floating point, as with iCooldown / 33.3333f, TowerHpList[...] / 10000f, and the already-float numerator over exitBattleTime. Otherwise integer division would change the result. For the equality checks, int against long and long against ResID promote the same way without the explicit casts.

The build should stay clean. Tests should pin down an unchanged cooldown cover duration. The health slider should still read 0.25 for a stored value of 2500. The exit slider should read 0.4 at 112 s with a 100 s start and a 30 s duration.